The clock-setting frame builder in CcTimeParameters is called prepareValveRun, the same name the irrigation builder uses, so readers and callers such as sendTime easily mistake it for a valve command. Give it a name that says it builds a Time Parameters Set frame.

Today CcTimeParameters exposes a static prepareValveRun(xmlDataManager, device, time). It builds a TIME_PARAMETERS_SET command from COMMAND_CLASS_TIME_PARAMETERS. The class summary admits that the name mirrors the irrigation builder even though this method sets the clock. In sendTime the call reads CcTimeParameters.prepareValveRun, and the comment there repeats the misleading name. The behaviour is correct. The name is simply wrong, and it invites confusion and searches that turn up the wrong method.

I'm renaming the method to prepareTimeParametersSet so it matches the command constant it builds. Its parameters and body stay as they are. I prefer a plain rename to leaving an alias or wrapper under the old name, because a stale prepareValveRun on this class would keep the confusion going. I'll drop the apologetic sentence from the class summary and update the call and comment in sendTime. Any other callers of CcTimeParameters.prepareValveRun still need checking. A test should confirm the renamed method still produces the same TIME_PARAMETERS_SET frame for a given DateTime.